The inverter grid-connection service interface and its implementation name the view-model parameter of EqualizeAllMppTrackerValues and SetNumberOfMPPTRacker `dbBatterieViewModel`. That suggests a battery model even though the type is DbInverterGridConViewModel. The parameter names should match the type so readers and IntelliSense aren't misled.

In the service contract, EqualizeAllMppTrackerValues and SetNumberOfMPPTRacker take a DbInverterGridConViewModel but call the parameter `dbBatterieViewModel`. The implementation uses the same name throughout both method bodies. The name is unclear and points to batteries, which is confusing next to SetCapactiyCurrentSplineValues, whose parameter is named `dbInvGridViewModel`. I'm renaming the parameter to `dbInverterGridConViewModel` in both the interface and the implementing service, and updating every use inside the bodies.

This is purely a rename. The tracker copying, position assignment, fresh IDs and removal logic stay exactly as they are. Positional callers are unaffected. I still need to check whether any caller passes the argument by name (`dbBatterieViewModel:`), because that would stop compiling. Other implementations of the interface should get the same name to keep the XML docs and IntelliSense consistent. No behavioural test is needed beyond the existing ones still passing.